Several things in the tool management go wrong. Deleting a tool from the list fails because the delete statement is not accepted by the local database. Searching while a different list is loaded, such as the requirements list, queries the main tool source instead of that list. A failed search there also tries to filter on a location column the requirements list does not have. Reopening a booking file appends its entries to those already shown instead of replacing them. Printed label sheets lose the last, partly filled row of labels. All of these should simply work.

When the LoLa configuration is active, the tool list lives in a local database. The code creates the Werkzeuge and WerkzeugLog tables with LastUpdate and LogDate declared as TIMESTAMP. When a row is deleted from the grid, the code builds "DELETE * from Werkzeuge WHERE MatchCode=...". That is Access syntax, and an SQLite-style engine rejects it, so the row disappears from the grid but stays in the table. The fix is to drop the asterisk. The value still goes through SqlText as before.

For the date columns, I want to declare them TEXT. A TIMESTAMP declaration probably makes the data provider try to parse the stored value as a DateTime when reading, and that breaks if the value was written as a formatted string. With TEXT the value comes back exactly as it was stored. Because the tables are created with IF NOT EXISTS, this only affects databases created from now on. An existing table keeps its TIMESTAMP columns, so existing installations still need a look. The CREATE INDEX statements that follow have no IF NOT EXISTS and run on every start, which probably also deserves a check, but I am not touching them here.

The search routine fills the grid three times: first with the caller's filter, then on Kurztext, then on Standort. Each time it executes m_ToolsSqlSource, even though the routine already has a local Sql describing the list currently shown. That is why a search in the requirements list quietly switches the grid to the full tool list. I am passing Sql in all three places instead of rewriting the routine.

The requirements list has no Standort column. Setting DefaultView.RowFilter to a filter on a missing column would throw. I am guarding the third attempt so it only runs when the DataTable from the previous attempt contains a Standort column. I could catch the exception instead, but checking the columns states the intent more clearly. That table comes from the same Sql, so it has the same columns.

In the booking view, the column setup is repeated on each load, but the rows are never cleared, so reading the file again appends to what is already there. Clearing m_Buchungen.Rows before the StreamReader loop fixes this. In the label layout, the branch that finishes a row currently creates a fresh PageLayout.Row first and then adds that empty row to BaseLabelLayout. The filled row is lost and empty rows are added in its place. I will swap the two statements so the filled row is added first. After the loop, any remaining row that still has cells has to be added too, otherwise a final partial row never prints. The guard on IsNothing and Cells.Count avoids adding an empty trailing row when the label count fills its rows exactly.

Other parts of the printing code are being adjusted at the same time for running under Mono: an empty PrintableArea, and the print controller left over from the preview. This file's fixes fit with that, but they do not depend on it. Tests should check that deleting a tool actually removes its row from Werkzeuge. They should check that a search in the requirements list with no Kurztext match returns an empty grid without an exception and stays on that list. Loading the same booking file twice should show each entry once. A label count that does not fill the last row should still print every label, and an exact multiple should not add an empty row.